The SbzfHome UI code no longer compiles against the current data and controller layers, because names it uses have changed there. It should build in the normal build, not only behind a special flag, and still open correction reports with the right taxpayer details.

This form gets a T961015008GzHelper for internal ID 3000. It copies the action's BeginDate and EndDate onto it, assigns action.SBNsrxxJhVO to the helper's sbNsrxxJhVO, and calls NewReport. It probably also refers to the action type by the name QueryHSQJGZSBMD. In eTax.Controller that class is now QueryNoticeDeclarationList, and the helper's property is now SbTaxpayerInfo. So this file fails to build, and that is likely why the UI projects were kept behind UiAll.

I add a using alias that maps QueryHSQJGZSBMD to eTax.Controller.Action.QueryNoticeDeclarationList. That keeps every existing reference compiling without renaming them one by one, and other Receive and SbbHome files take the same approach. The property assignment becomes helper.SbTaxpayerInfo. The source side, action.SBNsrxxJhVO, stays as it is. The other SbzfHome spots that set this property need the same edit. A test should build the UI in the default configuration and check that the correction helper receives the dates and the taxpayer info unchanged.